When an untranslated exSpriteFont label is found, the game hides the English text and adds a "New Text" child, but that child still shows the template's text instead of the Chinese translation. Each new label should display its own translated string.

In Niu_HanHua, when a label's text has a translation, the code clones the TextMesh template `go` into `go2` under the label and names it "New Text". It then assigns the translation `str` to `go.GetComponent<TextMesh>().text`, so the template is changed and not the clone. The clone keeps whatever the template said when it was copied, which is probably its placeholder text. The template, meanwhile, picks up the last translation. Since the exSpriteFont is disabled right after, the player ends up seeing the wrong text.

The fix is to write `str` to `go2`'s TextMesh. I won't reset the template after the copy. Leaving the template alone is what we want, because later clones then start from a clean source. The log message and the parenting stay as they are. A test should check that the clone's text equals the translation and that the template keeps its original text after one or more labels are translated.